In the QuickCount sync setup, the local variable that holds the resolved PrintingPreferencesBusinessLogic is still called zebraPrintingBusinessLogic. The name suggests Zebra-specific printing code, which misleads anyone reading the setup. It should be named after what it actually holds, with no change in behaviour.

Where the sync units are registered, I resolve SynchronizeService, WmsLocationBusinessLogic and PrintingPreferencesBusinessLogic from ComponentsContainer.Context. The printing-preferences instance goes into a local called zebraPrintingBusinessLogic. Its StartInitializationTask becomes the ActionToExecute of the "Syncing Printing" SyncUnit, which has IgnoreDate set to false. The Zebra name doesn't match the type, probably left over from when printing was tied to one printer vendor. Now it makes readers think this unit handles Zebra-specific work.

I'm only renaming the local to printingPreferencesBusinessLogic and updating its single use when the action is assigned. The resolved type, the unit name, IgnoreDate and the order in which units are added to syncService.SyncUnits all stay as they are. I'm keeping this rename apart from any change to the type itself. Since the local is scoped to this block, nothing outside it can depend on the name, so behaviour is unchanged. Other places may still use zebra-flavoured names for the same service and are worth a quick check. No new test is needed beyond confirming that it builds and the printing sync unit still runs StartInitializationTask.